When a saved game loads, the code allocates the busy and value arrays at the grid size and then throws them away at once, replacing them with what was stored. The wasted allocation is misleading and should go, leaving load behaviour unchanged.

Right now the load routine computes total_plates from horiz_ratio times vert_ratio and allocates BusyLst_copy and ValueLst_copy at that size. Then it immediately reassigns both from PlayerPrefsX.GetBoolArray("busy") and GetFloatArray("values"). The first allocations are never read, so they are pure garbage. They also suggest the arrays are guaranteed to be grid-sized, which they are not. The existing comment even admits this.

I'll declare each array directly from its PlayerPrefsX call and drop total_plates, since nothing else in this block uses it. I'll keep the warning that the nested loop over horiz_ratio and vert_ratio indexes these arrays and will throw if the stored data is shorter than the grid. I'm not adding a length check or padding here. That would change behaviour on corrupt or old saves, and it needs its own decision. Loading a normal save should produce exactly the same busy and value state as before.